The device-model page classes mix named and positional constructor arguments (for example `blTrim: true` followed by a plain string). Outside trailing position that form needs a newer C# version and probably breaks the build on older compilers. These pages should use plain positional arguments throughout.

In this page, `ColumnbreakMenuListItem` is built as `colbreakActive: 0`. On its own that call is legal in any compiler that supports named arguments. The real problem is in sibling pages. There, `Font` is called with named booleans and `dblFontSize` followed by positional `Color` values, and `StringMenuListItem` passes `blTrim: true` before a positional parameter path. Non-trailing named arguments like these need C# 7.2 or later. I fix those and also switch this column break to a plain `0`, so every page uses the same positional style and none depends on parameter names. The other option is to raise the language version, but that touches the build setup for the whole project. Positional values keep the same meaning, so behaviour does not change.

The edit has to cover every page in this device-model folder, including ones I haven't opened yet, so I'll search for `colbreakActive:`, `blFontBold:` and `blTrim:`. A test should check that each page still compiles and still returns the same item array with the same count, order, types and argument values.